On an InlineTag, calling GetHashCodeForMonolingualReview and GetHashCode can give answers that depend on which one was called first. That happens because both share one cached hash. The monolingual-review hash, which skips non-content attributes, can end up stored as the tag's ordinary hash, or the reverse. Each method should always return its own correct value, whatever the call order.

At present GetHashCodeForMonolingualReview checks hashCalculated and returns the cached hash if it is set. Otherwise it computes a value from tagType, name and the attributes that the TagDefinition treats as content-specific, then writes that value into hash and sets hashCalculated. GetHashCode uses the same fields, so the two results leak into each other. The review hash also depends on tagDef, so even across repeated calls one cached value can be wrong for a different definition.

I could add a second cache field, but it would need to be keyed on tagDef, and it is probably not worth it. Recomputing on every call is simpler. So I am dropping the early return and the write-back and leaving GetHashCode's caching alone. A test should call the review method first and then GetHashCode, and check that the latter matches a fresh tag's GetHashCode. It should also check that two different tagDefs give independent results.